The business-logic library still leans on the engine's interface types, so calculated DataMap items can't be built or tested on their own. It should compile against its own types, and a calculated item like PaidLinkRatios should compute from MATLAB-text symbol entries.

The dependency walk clones the incoming envelope into teammate. It then loops over teammate.RequestItem.AdditionalParms.DependentTags using Length, and looks each tag up in the DataMap singleton before calling ProcessDependancies with the clone. With the engine interface references gone, the bare name ValueInfoEnvelope probably becomes ambiguous with another type of that name. So I qualify it as BusinessLogic.ValueInfoEnvelope here and in the DataObjects calculator call. DependentTags probably becomes a list-style collection, so the bound has to use Count rather than Length.

I also read the tags from VIE instead of the clone. ProcessDependancies works on teammate, and the loop bound and indexing shouldn't depend on whatever that processing may do to the clone's request item. An unknown tag still throws at the DataMap lookup, outside the try in ProcessDependancies. The ValueShape references elsewhere need to move to the local enum.

A test should build PaidLinkRatios from a 3x3 paid triangle in the symbol table and check the link ratios, including NaN in the missing cell.